The Motoman wire arc additive manufacturing process only admits the welding process's WeldOn and WeldOff events. Users can't place the additive process's own ArcOn and ArcOff events, such as an ArcOn carrying an ARCON command. Those events should be the allowed arc events for this process.

Right now the process constructor limits events through AddEventToMet to four types: WeldOff, WeldOn, Comment and Command. The two weld types come from the Motoman welding process's events namespace. That is probably left over from building this process on top of welding. The additive process has its own ArcOn and ArcOff event types, so the welding ones are the wrong pair here, and a user's ArcOn on a point can't be met by this process. The fix is to import the additive Processes.Events namespace in place of the welding one and to list ArcOff and ArcOn. Comment and Command stay as they are and still come from the default events namespace.

I still need to check that nothing else in this process's main or post processor expects WeldOn or WeldOff. A test should run the Motoman WAAM scene with an ArcOn event placed on the last point of the Move operation, with index Enter and ArcOnCommand "ARCON ASF#(2)". It should then assert that the JBI writes that command after the move to that point and before END.